When the pre-calibration step takes its early-exit path, the controller seems to stay marked as calibrating, with its current action never ended, which can block later work. The reported total calibration time also looks too long, because the soak time gets counted twice. Both should be correct.

When ExecutePreCalibration(CalibData) returns true, the calibration routine enters a branch that, outside a running protocol, computes a Duration from StartTime. It is probably an early exit. Unlike the normal path, this branch never calls EndAction(false) or clears Calibrating. The controller can then stay flagged as calibrating with an open action. I will do both as soon as the branch is entered, before the RunningProtocol check, so they happen whether or not a protocol is running. I still need to check how the rest of that branch exits, and confirm that EndAction(false) is the right call for this outcome.

At the end of a successful gain calibration, TotalCalibTime is computed as DateTime.Now minus Calibration.CalibrationDate, plus PreCalibrationDuration. CalibrationDate is stamped when the calibration starts, which probably comes before the soak runs, so the soak is already inside that interval and adding it again inflates the figure. I will drop the addition and update the comment to match. PreCalibrationDuration may have no other readers after this, which is worth checking.

A test should run an early pre-calibration exit and assert that Calibrating is false and the action has ended, both with and without a running protocol. A second test should check that the reported total time matches the wall-clock time from start to finish.